After asking for a 7-day trial on a feature's management page, the page stays as it was even when the server refuses the trial. It should show the server's answer: the feature not active and Configure disabled. This should also work in a feature window that is closed and opened again, where the refusal currently never arrives. Users need to see the feature's real state, not a trial that was never granted.

Today `Client_UpdateFeatureOnDemand` only refreshes the site and department buttons. The current management page keeps the old `oFeatureOnDemand` in its `Tag` and is never rebuilt. `GetManagementPage` already rebuilds when the cached page's `Tag` is not the entry it is given. So in the update handler, when `_CurrentPage` is a `ctrlFeatureManagement` whose tagged feature has the same ID as the incoming one, I call `ShowBuilt(() => GetManagementPage(fod))`. The page then shows the server's entry. The cache check sees a different entry and builds a fresh page.

That rebuild happens while the client is still raising `UpdateFeatureOnDemand`. The old page subscribed to the event in its constructor, so it is still in the handler list. If `GetManagementPage` disposes it there, its handler probably runs on a disposed control. Under Mono that throws and cuts off the later handlers. So I stop disposing the replaced page and keep it hidden, with the new page in `_Pages[key]`. A page disposed with its window must stop listening for the same reason. That is what breaks the reopened window, so `ctrlFeatureManagement` needs to unsubscribe on `Disposed`. The test should refuse a trial on one feature and check the page is shown anew as "Not ACTIVE" with Configure disabled. It should then close the window, reopen it, and do the same for another feature.